In the top-active leaderboard method, the local names obscure what the data means. `activeById` is not a lookup by id. It holds one row per side of every recent game, ordered by confirm date. `ids` is not a set of ids either. It maps a leaderboard position to the hand and its rating change. The task is to rename these locals so the method reads clearly, with no change in behaviour.

The method queries `context.Games` for games confirmed after `fromDate`, optionally filtered by `chatId`. It projects one row per side and orders the rows by confirm date ascending, so the first row for a hand carries its rating before its earliest recent game. That list is called `activeById`, which suggests a dictionary keyed by id. The code actually searches it linearly with `First(g => g.Id == item.Hand.Id)`. Later, a `Dictionary<int, (HandModel, int)>` sized to `pageInfo.PageSize` is filled for the hands on the requested page. Its key is `item.Position`, and its value is the hand plus `item.Hand.Rating - rating`. That dictionary is named `ids`, although its keys are positions. I'm renaming the two locals to `recentGameSides` and `ratedByPosition` and passing the new name into the `TopActive` constructor.

I considered going further. I could turn the list into a real lookup or group it by id, but that would change the query's shape and cost, and this task is only about naming. The renames are purely local, so nothing outside the method should need to change. Callers of `TopActive` probably aren't affected. No behaviour changes, so existing tests of the top-active results should keep passing unchanged. A useful test to confirm that is one that checks the rating change against the earliest recent game, for example 1540 current against 1500 starting giving +40.